The name-card tests, and several others, have to build the scene's hidden content themselves before they can drive it. Each picker wheel is renamed from its script field (goYear) to its scene name (Img_Year). Drags are simulated frame by frame with raw mouse positions. Apply-test toggles, the like button's heart and the character tag buttons are all renamed or created by hand. This makes the tests brittle and unlike what a user does. Tests should address these controls by their scene names and drag a wheel by a pixel distance, with no per-test scaffolding.

Right now OpenNameCard is followed by three NameWheel calls. Each one activates the field-named wheel through Host.Active, renames it to Img_Year, Img_Province or Img_City, and touches child 8 to make sure its nine rows exist. Drag then fires PointerDown through StandIn, steps Input.mousePosition 60 pixels a frame per tick, waits a frame and fires PointerUp. ApplyTests, AlbumTests and AccountPageTests have the same problem with other hidden content. Each renames toggles, adds a heart Image or instantiates CharacterBtnCtl buttons by hand. The cause is shared: the host only knows objects by their script field names, and it knows nothing of content that lives in the scene or in a prefab.

I would rather fix this once in Host than keep adding helpers to each test. The wheels get registered under their scene names (Img_Year and the rest) with the picker roll scripts. The old field names become aliases to the scene names. A children table keyed by owning script then declares the nine rows 0 to 8 for each wheel, the toggle1A..toggle7D answers, btnLike/Img_Heart and the labelled tag buttons. With that in place, the name-card test only needs Host.Drag with a signed pixel distance: -120 for the year, 240 and 60 for province and city. These match the old tick counts times 60. The drag helper probably needs to keep the final still frame before release, so the wheel settles on a row.

The test should assert that Host.Drag returns true, so a missing wheel fails loudly instead of doing nothing. It should keep asserting that row "4" reads two years back. The other suites lose their AddHeart and AddCharacterButtons scaffolding, keep Answer without its toggle renaming, and switch to plain Click calls by name.